The Vector2 operations in the core library stop compiling once the library gains a namespace called `System` under `_CoreLibBasics_` (for example, the resource provider operations). Inside `_CoreLibBasics_._2D.Vector2`, a bare `System.Single`, `System.Int32` or `System.Boolean` then points at the library's own namespace instead of the .NET one. These operations should build again and behave exactly as before. Other source files should also be able to add more members to the Vector2 operations class, beside the ones it already declares.

The Vector2 `_Operations_` class in `_CoreLibBasics_._2D.Vector2` does its component-wise work with scalar helpers. It splits a vector with `Vector2Nodes.Vector`, hands each float to generic routines such as `Abs`, `AvoidNaN`, `Clamp`, `Clamp_UnitRange`, `Max`, `Min` and `Quantize`, then rebuilds the vector. Those generic calls spell their type argument as `System.Single`. `Ceil`, `Floor` and `Round` store their integer result in a `System.Int32` local. The nested `__WITNESS__` struct implements the adaptive float operations and uses `System.Single` and `System.Boolean` for its locals and for the argument to `CompilationHelper.DEFAULT`. Its signatures already use `global::System.Single`, so only the bodies are loose.

The trouble is name lookup. A namespace `_CoreLibBasics_.System.Resources.Provider.Advanced` is being introduced, which makes `_CoreLibBasics_.System` a namespace in its own right. From inside `_CoreLibBasics_._2D.Vector2`, the compiler searches the enclosing namespaces before the global one. A bare `System` therefore resolves to `_CoreLibBasics_.System`, and `System.Single` becomes an unknown member of that namespace. Every unqualified reference here breaks, even though the code itself has not changed.

I could rename the new namespace so it doesn't shadow, but it follows the library's naming of node categories, and any other namespace under `_CoreLibBasics_` would still be exposed to the same shadowing. A `using` alias would not help either, because the file writes the qualified form directly. The sturdy fix is to write every such reference as `global::System.X`, matching the style the method signatures already use. That covers the generic type arguments, the integer locals in `Ceil`, `Floor` and `Round`, and every local plus the `DEFAULT<...>` argument in the witness. References like `VL.Core.CompilationHelper` and `VL.Lib.Primitive.Float32Extensions` stay as they are. They are only at risk if something named `VL` appears under `_CoreLibBasics_`, which I should check but don't expect. `_CoreLibBasics_.Math...` is the library's own namespace, so it is meant to resolve there. The `float` and `int` keywords are unaffected.

The second part is making the class `static partial`. Sibling operation classes elsewhere, such as the Float32, Object and Advanced ones, are being declared partial so that current-generation operations can live in separate files beside the older ones. Vector2 should allow the same. Adding `partial` to a single declaration changes nothing in behaviour. Only the declarations that carry an attribute contribute it, since attributes from all parts are combined, so I should not repeat the `Serializable` or `ElementAttribute` attributes in any companion part.

Edge cases are few because the semantics stay put. `global::System.Single` is the same type as the earlier `System.Single` was before the shadowing, so generic instantiations, witness dispatch and the int-to-float conversions in the rounding nodes behave as before. I still need to search other generated files under `_CoreLibBasics_` for bare `System.` references. Anything else nested in that root namespace probably breaks the same way and needs the same treatment.

For testing, the main check is that the whole library compiles with the new `_CoreLibBasics_.System` namespace in place. A few regression checks on the Vector2 operations should confirm behaviour did not drift. Ceil, Floor and Round should return the expected whole-number components for positive and negative inputs. Clamp should respect its bounds per component. `AvoidNaN` should replace a NaN component with its fallback. The witness `IsNaN` should be true only for NaN.